The test harness and the console driver point Application.dataPath at an "AVVW_Data" folder under the project root. The data folder is now called "Data", so the menu tests, multiplayer tests and console runner look for game data in the wrong place. They should all use "Data".

In MenusTests the constructor walks to the root directory and makes it current. It loads the Game and Stubs assemblies, then sets the stubbed Application.dataPath to Path.Combine(root, "AVVW_Data") before it creates the Main Camera and calls Awake on MainCameraLogic. Awake probably reads from dataPath. If that folder is named wrongly, every menu test fails during setup, before any menu logic runs. The fix is to change only the folder name to "Data" and keep the rest of the setup as it is.

The same hard-coded name appears in the multiplayer test Machine, which builds the path from the current directory, and in the console Program. All three must move together so that no harness still looks for the old folder. I could pull the folder name into a shared constant, but these are separate assemblies with their own setup, so a one-word edit in each place is simpler. A test should pin down that setup with the real data folder loads without errors and that the menu tests run past Awake.